On the US spring-forward night, multi-hour bars land on a wall-clock start that does not exist, 02:00 EST. Ticks in that bucket should fall into a bar that opens at 03:00 EDT (07:00 UTC), where the previous bar's end period already points. That keeps bar dates consistent and charts continuous.

GetHourBarDateThatTickIsIn counts hour buckets from 17:00 EST, so with a span of 3 one bucket starts at 02:00. On 10 March 2024 that local time is in the spring-forward gap. The code then converts estDateHourSpan to UTC, and it only special-cases ambiguous times, not invalid ones. That gap start probably produces a bar date that disagrees with GetEndPeriod. GetEndPeriod for the 23:00 bar, by the comment's account of GetEndHourPeriod, steps forward past the gap to 07:00 UTC.

I want the same rule in both places. While EstTimezone.IsInvalidTime holds, I push estDateHourSpan forward one hour at a time. A loop handles any gap length and needs no hard-coded offset. I place it before the ambiguity check, so the fall-back path stays as it is. The test should pin two points inside the bucket, 07:30 and 08:59 UTC, both mapping to 07:00 UTC. It should also pin the 23:00 bar's end period, from 04:00 UTC, at 07:00 UTC.